When the instructions file setting in config.toml is written as "~/.codex/...", the manager resolves it under the configured Codex home rather than under the user's home directory. With a custom Codex home, the wrong file gets read or written. The "~/.codex/" form should always mean the user's real ~/.codex folder.

Today the instructions-path resolver takes the quoted value of model_instructions_file. If the value starts with "~/.codex/", it drops those nine characters and joins the rest onto codexHome. That only works when codexHome happens to be userHome\.codex. When the caller passes a custom location, a literal "~/.codex/prompts/gptastra.md" ends up pointing inside that custom folder. A tilde path is a statement about the user's home, so it should resolve there. The fix is to join userHome, ".codex" and the remainder. I considered routing it through the generic "~/" branch just below, but keeping the explicit prefix check is clearer and gives the same result.

Relative values still resolve against codexHome, which is correct. The separator replacement stays the same. For a test, I call InstructionsPath with a custom Codex home and assert that the result is Home\.codex\prompts\gptastra.md.